Several handlers and view models use throwaway local names that hide what the values are. Examples are `t` for a parsed thread id, `mode` for a thread model, and `v, s` for callback arguments. This makes link-handling and page-parsing code harder to read and review. Rename these locals to descriptive names, with no change in behaviour.

In the hyperlink handler, a link on the forum host is matched against `showthread.php?t=(\d+)`. The digits are parsed into a local called `t`, and when it is greater than zero a "ThreadView.xaml?id=…&type=…" navigation request is sent. The type is "1" when the first path segment is "live" and "0" otherwise. A bare `t` reads like a type or a timestamp, not a thread id, so I'm renaming it to `threadId`. The regexes, the `> 0` check, the message string and the else branch all stay as they are. An inline name is enough here; a helper would change structure in what should be a pure rename.

The same cleanup fits the sibling files. `mode` becomes `model`. The `(v, s)` callback parameters of `GetHttpHtml` become `(location, html)`, since the second one is the HTML handed to `LoadHtml`. Vague names like `someHtml`, `last`, `url`, `url2` and `name` get names that say what the node or string holds. Any test should confirm that navigation strings and parsed results are the same before and after. For example, a link with `t=42` should still give `id=42`, and a link without a thread id should still fall through to the else branch.